Code throughout the game handles bag, shop, warehouse, tool and environment items through the shared ItemObject base type, reading and setting type, plant type, amount, images and level, and filling slots from other items. The base class declares none of these, so those calls fail to compile. The base type should expose the whole shared item interface, with harmless defaults.

Right now ItemObject only offers the idName accessors, SetIDName and GetIDName, so any call made through an ItemObject reference to GetTypes, GetAmount, GetImage, SetItem, SetAgricultural, GetLevel, PlayBroke and the rest has nothing to bind to. The subclasses probably already have these members. I'll put virtual no-op defaults on the base instead of casting at every call site. A cast chain spreads type checks across callers and breaks whenever a new item kind appears. An interface would also need every subclass changed. With defaults, only the classes that care override.

The defaults must stay inert: ObjectType.None, PlantType.Perennial, 0, null, and empty setters. Perennial matches the plant-type default that WarehouseItem documents. I still need to confirm that each subclass's matching member is declared override and not new, or calls through the base will quietly hit these defaults. SetItem needs overloads for BagObjectItem, ShopItem and WarehouseItem, and SetAgricultural needs both the object form and the field form. Tests should check that a subclass's override is reached through an ItemObject reference, and that a plain ItemObject returns the defaults.